Several methods in GameStateManager use cryptic local and parameter names: differenceQuery1 in UpdateSaveGame, bLevel in CheckLevelUnlocks, m for a PaintColor in SetVehicleColor and GetMaterial, and p for an UPGRADEPART in GetMaxPartStage. These names make the code harder to read and review, especially in save-game merging and level-unlock logic. The request is to rename them so each says what it holds: the vehicles missing from a save, the level being checked, the paint color, the upgrade part. Behaviour must stay exactly the same, and no public method signature should change beyond parameter names.

In UpdateSaveGame, the code builds a query over VehicleData.vehicles. It keeps each vehicle for which sg.vehicles has no entry with a matching id, then adds each of those to sg.vehicles. The variable is called differenceQuery1. That reads like a leftover from an example and hides what the set means, which is vehicles missing from the save. CheckLevelUnlocks fetches the level with currentState.getLevel(levelId) into bLevel. It returns early if the level is null or its state is neither Passed nor Skipped. The "b" prefix means nothing I can tell. The paint and upgrade helpers take single-letter parameters: m for a PaintColor and p for an UPGRADEPART.

I'll rename these to missingVehicles, level, color and part. These names match the domain terms the surrounding code already uses, such as currentVehicle.color, SetFitStage(part, stage) and GetMaxStage. I'm not restructuring anything. For example, I'm leaving the FirstOrDefault(...) == null check in the vehicle filter alone rather than rewriting it as an Any-based check. That would be a behaviour-adjacent edit in a change meant to be purely cosmetic, and it belongs in its own review. The same goes for GetMaterial(PaintColor). Its comment warns that it indexes bikePaintMaterials by the enum's integer value with no bounds check. I keep that comment and the indexing as they are and change only the parameter name.

I need to check two edge cases. First, in CheckLevelUnlocks the new local `level` must not clash with other identifiers in the method. The foreach already uses `l` as its loop variable, so `level` is fine there, but I should check the rest of the method body for any existing `level` local. Second, renaming parameters on public methods can break callers that use C# named arguments, such as SetVehicleColor(m: ...) or GetMaxPartStage(p: ...). I should search the project for named-argument uses of m and p on these methods before calling the change safe for callers. Positional callers are unaffected. Overload resolution does not change, because the parameter types and counts stay the same.

There are no behavioural changes to test. Existing tests, if any, should pass unchanged. The useful checks are a clean compile across the project, which would catch any named-argument callers. Beyond that, it would help to have a quick sanity test: UpdateSaveGame should still append exactly the catalogue vehicles whose ids are absent from the save, and CheckLevelUnlocks should still return early for a null level or one not yet Passed or Skipped.